Closing the serial port while data is arriving can hang the application. The receive handler waits for the UI thread to update the display, and the UI thread may be waiting for that handler to finish during close. Closing the port should never freeze the program.

Right now the serial DataReceived handler sets isRxFinish and isNoReturn, then, if the form handle exists, calls this.Invoke to push the received text into the display. Invoke blocks the serial thread until the UI thread runs the delegate. If the UI thread is closing the port at that moment, it probably waits for the in-flight event handler to return. Each thread then waits on the other, and the app freezes.

I switch to BeginInvoke so the serial thread queues the display update and moves straight on to DiscardInBuffer and returns. The UI thread runs the update later, once it is free. Because the handler no longer waits for the display update, the comment on DiscardInBuffer is wrong now, and I reword it to say it drops bytes that arrived after the read. One edge case: the queued delegate may run after the port is closed. I still need to check that the delegate only touches controls and variables it captured, not sp. A test should close the port during a steady stream of incoming data and confirm the UI stays responsive and received text still appears.